Several game state classes have private fields with misleading "Issue"-prefixed names, such as IssueUpdateElementsEngaged in the track selection menu. These names say nothing about what the fields hold. That makes the menu and race-state code harder to read and maintain. The fields should get clear names that describe their purpose, with no change in behaviour.

In the track selection state, the private bool IssueUpdateElementsEngaged starts out false during initialisation. It becomes true only after OnRootUpdate runs at the end of population. UpdateElements checks it first and returns early while it is false, before even looking at Tracks.IsActive. So the flag gates element updates until the list has been set up. The "Issue" prefix hides that, and it clashes with the PascalCase protected fields around it. I will rename it to updateElementsEngaged, lower camel case, because it is private. I considered making it protected to match its neighbours, but that would change visibility, and this is meant as a pure rename.

Every use is inside this class: the declaration, the reset, the set to true before calling UpdateElements, and the guard. I will update all four together so no stale reference is left. The same cleanup applies to the related race states, for example lastTime and rotationAllowed in the control-hint state. No test should need to change. Build and open the track selection menu, and confirm that UpdateElements still does nothing until population has finished.